When a card that is listed on eBay, either fixed-price or auction, is edited back to a non-listed status and saved, the user confirms ending the listing. Nothing then ends the eBay listing, so the item stays live on eBay while the card says otherwise. Saving should queue the listing's removal.

Right now this method walks the modified cards and counts those whose ActualSaleStatus is EBF or EBA while their SaleStatus no longer matches. If that count is above zero, the user is asked to confirm ending those listings; the comment says so, and the block probably returns false on refusal. The status field is then refreshed and the method returns true. The count is only used to drive that prompt. No eBay task is recorded for these cards, so the saved card moves to BUY but the eBay sync has nothing to act on.

I'll keep the cards that meet the ending condition in a list alongside the count. I'll call UpsertEbayTask with eBayTasksDef.REMOVE for each one only at the very end, just before return true. Queuing inside the loop would leave REMOVE tasks behind if the user then cancels or a later check aborts the save. Upsert probably replaces any pending task for the same guid rather than stacking a second one, but I should confirm that. The null third argument also needs a look. EBF to EBA also counts as ending, which matches the prompt. The test should take a listed EBF card, switch it to WantSale, save, press continue, and check that it is stored as BUY with a REMOVE task. A cancel case with no task would also be worth covering.